When every SVG icon referenced by the loaded data is empty or already cached, the singleton stays in its loading-icons state forever and never becomes ready. Anything waiting on readiness hangs. Loading should finish and reach Ready whether or not any icon actually has to be fetched.

OnDataLoaded sets singletonState to LoadingIcons, parses the JSON and calls RequestSVGAssets. The only way to Ready is through OnSVGsLoaded, which runs when the icon load request completes. RequestSVGAssets creates svgLoadRequest only when at least one icon needs fetching. If all icons are empty or cached, svgLoadRequest stays null, nothing is processed, and the completion callback never fires. The state then stays at LoadingIcons. The comments describe this outcome but don't treat it as a problem.

My fix is to call OnSVGsLoaded directly when svgLoadRequest is null, so both paths go through the same completion logic. I prefer that to setting singletonState to Ready inline, because the callback may do other end-of-load work that should not be skipped. The callback will receive null instead of whatever a request passes it, so I need to check that OnSVGsLoaded does not dereference its argument. I will also update the two comments to describe the new behaviour. A test should load data whose icons are all empty or cached and confirm the state reaches Ready without any request being processed.